When a closed event is reported done on the device without a sync, it never appears among the closed events, even though closed events are set to always show. The filter should keep events whose instance ended within the last ClosedEventsValidityHours hours. Today it requires the end to be in the future, so recently finished events vanish.

In ManageEventsWhenNotSynched, a Completed event leaves the confirmed or pending list. It goes into _CompletedEvents only when _ShowCompletedEvents is true and instanceInfo.DtEnd is later than DateTime.Now.AddHours(ClosedEventsValidityHours). That asks for an end time in the future. A completed instance has normally already ended, so the condition almost never holds and the event is dropped. The intent is plainly a look-back window: the instance ended no more than that many hours ago. The smallest fix that matches this intent is to negate the hours, so the cutoff becomes now minus ClosedEventsValidityHours. I keep the strict greater-than comparison, so an end exactly at the cutoff is still excluded. I also fix the summary comment so it describes the window as it really works.

The same expression is copied in at least two other places: the DONE branch that fills _CompletedEvents and the COMPLETED region that fills ClosedEvents. Both need the identical sign fix, plus a probable search for any other copies. A test should pin down the real case. The setup is an instance ending an hour ago, closed events mode ALWAYS, and the default validity hours, with the event passed through UiEventDoneList. The event must then appear in the list without a sync.